The enum for managed file system entry types has been renamed, and the folder-backup component still filters on the old member name, so it no longer builds against the updated model. The bare `File` name is also ambiguous here. The component should compile again and keep its behaviour: after cancellation is checked, only plain backed-up files and link files go on to processing.

Right now the filter returns null when the token is cancelled or when `file.ManagedType` is neither `ManagedFileSystemEntryType.File` nor `LinkFile`. In the reworked model, the member for a plain backed-up file is `Backup`, so the old comparison no longer resolves. Other files use the new names too, such as `Existing`/`New` for discovery status and `VersionReady` for the synchronization topic. I switch the comparison to `Backup` and leave the `LinkFile` branch and the cancellation short-circuit as they are, so the set of entries that go on does not change. I also drop the `FileSystem.Model.Metadata` import, which this file probably no longer needs. I add a `File` alias pointing at `DataAccess.Model.File`, as the sibling files do, so `File` cannot be read as `System.IO.File` or some other type.

Other code that compares against the old member still needs a look. `FileManager.EnsureFileAsync` does this kind of type check too, and it should admit the same kinds of entries it admitted before. A test should pin three cases: a `Backup` entry and a `LinkFile` entry both reach the ensure step, any other type returns null, and a cancelled token returns null whatever the type.